Running the dialogs example as "checkout nodelete" or "checkout" with a misspelled status hands that word straight to the checkout dialog as its status. "nodelete" should be treated as the flag it is, and an unknown status should print the usage text instead of failing.

Right now the "checkout" case passes args[1] to ShowGetCheckOut whenever a second argument exists. It falls back to "eNotCheckedOut" only when there is none. So "checkout nodelete" uses "nodelete" as the status, even though deleteSupported already reads that word as a flag. A typo goes through unchecked too, and ShowGetCheckOut probably fails when it turns the string into Util.CheckedOutStatus. That still needs a look.

I'll work out the status once, next to deleteSupported. A second argument of "nodelete" leaves the default in place. I'll then add a `when Enum.IsDefined(typeof(Util.CheckedOutStatus), status)` guard to the checkout case. An undefined name then drops into the existing default branch and prints usage, so I don't need a second error message. IsDefined on a string is case-sensitive, so lowercase names will be rejected, and I accept that. PrintPreferences still runs after the switch, even on the usage path. Tests should cover four runs. Bare "checkout" and "checkout nodelete" both open with eNotCheckedOut. A valid status name opens with that status. An unknown name prints the usage line.